In the manage-orders form, the symbol box resets to "All Symbols" even when a real symbol has been picked or typed, and the market label next to it stays empty. The filter should keep the chosen symbol and show its market.

The cbSymbols_Leave handler checks the typed text against ObjDsAll.DtSymbols on the SymbolAlias column. The box's items probably come from Master.DtSymbols, though, and are shown by Symbol. When the two tables or columns differ, a valid choice finds no match and gets reset to "All Symbols". The handler that sets the label reads a "MarketName" cell from cbSymbols.SelectedRow. That column probably does not exist in the bound list, so the empty Catch hides the failure and LBLMKT is never set. I will check against Master.DtSymbols on Symbol and read the "Market" cell. That way the check and the label use the same source the user picks from, and I don't have to keep a second table in sync.

The quote escaping and the "All Symbols" fallback for text that matches nothing stay as they are. frmManagorderGrouped has the same two handlers and needs the same fix. A test should pick a symbol from Master.DtSymbols, leave the box, and assert that the text is kept and LBLMKT shows that symbol's market. It should also assert that unknown text still falls back to "All Symbols".